SwitchCard and its sibling schema classes no longer compile against the revised IClsDataDefinition contract. That contract now exposes table-or-view naming, data fields and meta properties, and it has dropped the visibility and description members. Each class still has to satisfy the new contract, and its existing public surface (TableName, DBFields, VisibleToUser, Description) has to keep working for current callers. Its field-name lookups also need to resolve.

Today SwitchCard binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It also binds VisibleToUser and Description to interface members of the same names. GetMetaProperties is a plain public function with no Implements clause. The interface has probably been reshaped, so these bindings now break: the members appear to be called TableOrViewName and DataFields, GetMetaProperties is part of the contract, and VisibleToUser and Description are no longer on it. I could rename the class properties to match. But TableName and DBFields are read elsewhere, for example by Fn and DBFieldItem through DBFields. So I keep the names and only repoint the Implements clauses. VisibleToUser and Description stay as ordinary public properties with their current values, so anything reading them directly still gets True and "". Fn and SQLField take a Fields argument, so the class needs its field enum nested inside it. For SwitchCard that enum holds GUID, SwitchGUID, Name, Description, Card_Number and Switch_GUID.

The same edit has to be made in SwitchClassOfService, CiscoRoutePartition, SwitchAction, SetTemplate and probably every other IClsDataDefinition implementer. A few of their enum member names are odd, such as _2 or Fn. It is unclear why they exist, so I keep them as they are. A test should build the project. Through the interface, it should check that TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties returns the expected ActionClass.